The public property on the text-log watch settings that holds the next alert time per file path is misspelled "NextAlertTimeDictonary", and its backing field has the same typo. The reader code in the watch service uses that spelling in every throttling path. Nearby, in the shared binary text reader, Seek takes a parameter named "inPostision", and a few XML comments read poorly ("Uni-codeBE", "coinsiding"). These misspellings make the code harder to search and read. Please correct the spellings throughout. Alert throttling and reading behaviour must stay exactly as they are.

In this file, the hash path and the text-read path both use the per-path entry in NextAlertTimeDictonary on the INITextLogWatch_File object to throttle read-failure alerts. When the file is missing, or a read succeeds, the entry is removed so that the error episode ends. Once retryCount reaches RetryCount, the code compares the current UTC time to the stored time. Before that time it logs a warning with doPutReadWarningMessage. At or after it, it logs an error with doPutReadErrorMessage and moves the entry forward by ErrorIntervalMinutes. If there is no entry yet, it reports an error and adds one. The logic works. The only problem is the misspelled member name it depends on.

The typo starts at the declaration. The private field m_NextAlertTimeDictonary and the public getter NextAlertTimeDictonary, which creates the dictionary on first read, are both misspelled. I'll rename the field and the property to NextAlertTimeDictionary and keep the lazy creation. Then every use in this file has to follow: the ContainsKey and Remove calls in the missing-file and success branches of both methods, the indexer read of nextDateTime, the indexer write that moves the window forward, and the Add in the first-failure branch. Each edit is a straight rename. The comparison with dtNow stays strict less-than, and the window still restarts only when an error is actually reported.

One option is to keep the old property as an [Obsolete] forwarder so outside callers still compile. I don't think it's worth it here. The property looks like internal settings state that the watch worker uses, and having two names for one dictionary would bring back the confusion I'm trying to remove. I still need to search the whole solution, including any other watch types or tests, for references to the old spelling. That matters most for reflection or serialization that might use the property name as a string. A compile error will catch direct references, but a string-keyed lookup would fail silently.

In the same pass, BinaryTextReader.Seek's parameter inPostision becomes inPosition. The BOM handling stays the same: a position smaller than FileBOMBytes.Length is moved to just past the BOM, and any other position is used as given. Renaming a C# parameter only breaks callers that pass it as a named argument, so I'll check for any call that uses "inPostision:". The class summary and the BOM-match comment also get their wording fixed. Since those are comments, they carry no risk to behaviour.

There are no new edge cases, because no control flow changes. The existing edge cases keep working as before. A missing file clears the throttle entry and returns an empty byte array from the hash path, or false from the text path. A partial read that is retried from inPosition can still save lines twice. The code already says so in a comment, and that is outside the scope of this rename.

Tests only need to confirm that throttling still works under the new name. After the first failure at the retry limit, an error is reported and an entry is added. A second failure inside ErrorIntervalMinutes produces only a warning and leaves the entry unchanged. A failure after the interval reports an error and moves the entry forward. A successful read or a missing file removes the entry. For Seek, a position inside the BOM still puts CurrentPosition right after the BOM.